The Matrix Export add-in never gets the MindManager application or registers its command when MindManager loads it, so it shows no command on the cyteZa! Visual Export ribbon tab. It should hook itself up on load, as the other cyteZa! add-ins do.

The class already handles OnDisconnection, and it declares fields such as mmApplication, addInInstance and mmCommand. Handlers mmCommand_Click and mmCommand_UpdateState probably exist as well. Nothing sets any of these when the host loads the add-in, because the OnConnection member of IDTExtensibility2 is missing. As a result, no command is ever created or placed. The sibling add-ins (TwoWayXLS, XLSImport, VisualWebExport) get the same handler in this round, so I follow their shape. In OnConnection I cast the application to the MindManager interop Application and keep addInInst. I then build a cyteZa.Ribbon with AddInName and call CreateCommand with the caption "cyteZa!Matrix export" and false. Last, I wire up Click and UpdateState. I leave out my own ribbon handling so that placement stays inside cyteZa.Ribbon for every add-in.

The ribbon tab add-in has to connect first, so the command has a tab to land on. The new host does this. The ribbon test should pin down that the command registered as zalmeRa.MatrixExport ends up in the tab's zalmeRa.VisualExportRibbonTab.Export group next to TwoWayXLS, and that it is always enabled.